The date-picker calendar behaves inconsistently in the search panels. Pressing OK runs the callback but leaves the start/end time field unchanged. Pressing X does not properly close the calendar panel, and the panel can reopen on whatever month was last browsed instead of today's month. Clicking a greyed day from the previous or next month only moves the view by one month and keeps the old day, rather than picking the date that was clicked. OK and X should both close the panel through the usual UI flow, and the calendar should always reopen on the current month. Clicking any visible day cell should select that exact date.

In BtnXClick I currently set _dateTime back to DateTime.Now and then only deactivate the Calendar object itself. RefreshCalendar is never called, so the grid still shows the last browsed month, and the panel that holds the calendar stays open. BtnOkClick runs callBack, resets the date, refreshes the grid and hides transform.parent directly. It never sets SelectTime and never broadcasts "CreateTime", so anything that listens for that message (probably the StartTime/EndTime fields) never hears about a date confirmed with OK. BtnItemClick is the source of the wrong neighbour-month picks. When the cell's year or month differs from _dateTime, it calls AddMonths(±1) and keeps the current day. Only a cell in the shown month applies the clicked day, through AddDays.

The cell click is simple to fix. The cell name already holds year, month and day, so I can build the date with new DateTime(year, month, day) and drop the branching. It is the clicked cell, so the date is valid. OK needs to format SelectTime the same way BtnItemClick does, as year-month-day with no zero padding, and broadcast "CreateTime" before it resets to today. I want both buttons to close through E.GUIFrontUIManager.Instance.CloseUI<E.UICtrlCalendarPanel>(false), the same way the panel is presumably opened. Toggling GameObjects by hand, on self in one handler and on the parent in the other, probably leaves the manager's state out of sync. X should also call RefreshCalendar after resetting, so the next opening shows today's month.

A test should cover these cases. Browse to another month, reset, step back, press OK: the panel closes, the field shows the previous month's date, and reopening shows the current year and month. X should close the panel, and reopening should also land on today's month. After browsing back two months, clicking a trailing cell that shows day 1 of the following month should set exactly that date.